The 過誤納メール sent from the mail panel names the wrong months. Today every month with a payment dated on or before today ends up in the list, so a customer who paid the year's dues in March and then overpaid in May gets a mail that mentions March as well as May. The mail should name only the months whose payment actually pushes the customer into overpayment. Otherwise the customer is told that a correct payment was an error. The 督促メール and 入金確認メール must keep working as they do now.

In the mail code of ctlMailSoushin, the loop over the monthly payment rows subtracts each payment in slots １ to ３ from intNyukogaku. The comment says every payment reduces the balance and that the date filter only affects which months are listed. When a payment date is not after today (lngdic >= 0), the month taken from characters 4–5 of the date is appended to strSeikyuStr if it is not already there. Nothing looks at the balance at that point. So any past payment, including one that only settles the dues, lands in the month list. That is the bug: listing ignores whether the month overpaid.

The smallest fix follows the code's own shape. I leave the running reduction of intNyukogaku alone and add a condition to the listing check, intNyukogaku < 0, in all three slot branches. Because the subtraction happens before the check, the payment that crosses below zero is itself listed, and so are any later past payments while the balance stays negative. A payment that brings the balance exactly to zero is not listed, because the comparison is strict. That matches "overpaid." I could instead reshape the date filter or compute the overpayment separately afterwards. But the balance is already tracked right there, and a guard keeps the sums untouched. I also extend the comment to say a month is listed when its payment overpays.

In the test file, the 督促メール test and the 入金確認メール test each carry the same long sequence. It sets MAILTO_LOG to a temp file, starts FormMain, clicks the menu item, and handles FormSelectMailTemplate by choosing the template and pressing btnメーラー起動. It then searches, ticks one row in dgvメール送信, presses btnメール, closes the main form, and polls up to 100 times at 100 ms for the log. A third copy for 過誤納 would be too much. I pull this into a helper メールを作る that takes the menu name, the template 分類, and a column and value identifying the row, and returns the log lines. The helper asserts the panel is ctlMailSoushin for every caller, a check the 入金確認 test did not make before. That should hold, since it reads the same dgvメール送信 grid, but I should confirm.

Both the 入金確認 test and the new test also need to set the first customer's mail address and put a payment into a given month and slot. I add 入金を加える for that: it takes address, month, slot, date and amount, and sets 入金業態区分 to "1" as the existing test did. The 入金確認 test then calls it for January, slot ２, 3000. The 督促 test only sets an address, so it keeps doing that inline.

The new test is 過誤納メールは過払いの月だけを挙げる. It sets up a customer ｽｽﾞｷ through TestOffice.Customers with 36000 in March, per the doc comment the year's dues. It then adds 6000 in May slot １ with suzuki@example.com and sends the 過誤納メール for that row. It expects a single mailto containing "05月分" and not "03月分". This pins down both halves: the settling March payment is excluded, and the overpaying May payment is included. The month label format is probably how the template renders strSeikyuStr, so I should check that "月分" really appears in the generated body.

The dates are within TestOffice.Year. Since the listing also requires the date not to be after today, the test depends on that year not lying in the future. This probably holds, but it is worth keeping in mind.